The command-line front end to the NGBackup controller names its options misleadingly. The "-i" switch reads as "init", and "-xs" reads as "don't delete", but the controller now treats them as incremental mode and skipping the shop data. The code and its help text should say what these switches actually do, so that users and maintainers aren't misled.

Right now the argument loop sets isInit when it sees "-i" and clears doDelete when it sees "-xs". Later, once a destination is accepted, either as a connection string or as an existing directory via connectorFile, doCreate becomes !isInit. Then controller.Run( doCreate, doDelete ) runs. The controller's second parameter has probably been changed to mean whether shop data is included in the backup, so calling it doDelete hides the real behaviour. Likewise "-i" means an incremental run, which skips creation. I rename the locals to isIncremental and backupShopData. The defaults stay the same: not incremental, and shop data backed up. The doCreate derivation and the Run call keep their logic and only use the new names.

I prefer a rename over inverting the flags or adding new switches because the command-line syntax must stay stable for existing scripts. I still need to check the controller's Run signature and its parameter names, and any usage or help output that mentions these switches, so everything agrees. A test should confirm that "-i" yields Run(false, true) and "-xs" yields Run(true, false).